The report templates and their cell map reach the test host's folder only when this test class prepares its folders. Any other test that starts the program without that step finds no templates and cannot produce reports. Every test that launches the program should get them.

Today PrepareFolders does two jobs. It deletes every file under directories.report_path. It also creates report_templates_path and localisation_path, copies the build's templates folder into the first, and copies Localisation/template_cell_mapping.txt into the second. The copying exists because, under dotnet test, Application.StartupPath is the test host's folder, not the folder beside measure.exe. That is a need of starting the program at all, not of this one test class. Any test that launches the program through the shared start-up code, which sets the current directory and FTD2XX_DEVICES before the splash thread, but never calls PrepareFolders, probably runs without templates.

I am moving the copy into that shared start-up code. I am not calling PrepareFolders from other test classes, because that would also wipe their report files. PrepareFolders keeps only the clearing of report_path. Copying with overwrite set to true keeps repeated start-ups harmless. A test should start the program without PrepareFolders and check that a report can be generated from a template.